When the ending's credits are skipped with a key shortly before they would finish on their own, they keep scrolling. Once they reach the end, a second fade-out of the credits music begins on top of the first. A skip should stop the scroll where it is, fade the music out once, and return to the main menu exactly once.

In the ending case (bEnd set), the skip path in CreditsScroll only starts FadeOutMusic. The ScrollText coroutine is left running. It keeps moving the credits, and when it reaches creditsEnd it starts its own fade-out. If the key comes shortly before the end, two fades overlap, so the volume drops twice as fast and the return to the menu probably gets triggered twice. The fix is to stop ScrollText by name just before starting FadeOutMusic. I prefer this to a "fading" guard inside FadeOutMusic, because a guard would still leave the text scrolling after the skip. I also prefer it to StopAllCoroutines, which could cut off anything else the component runs. The non-ending branch stays as it is.

The test should reproduce the timing. Set creditsEnd low enough that the roll ends about 1.5 s in, and load the ending scene with the main menu at build index 3. Press K shortly before the end, then step past the point where the scroll would have finished. At that point the credits' y position must be unchanged. The volume must fall by a single step per frame, 0.015, and not double. The active scene must end up as index 3.